A position's risk figures go wrong when the latest quote has no close price: a missing close is treated as valid instead of being skipped like a zero close. Also, after orders change, risk, stop and target can keep stale values from the old orders.

Right now the guard in the risk calculation passes when the close is non-zero or when it has no value at all. So a quote with a missing close still goes into the risk math. With nullable arithmetic that probably produces a null risk, overwriting a good one. The comment says only zero closes and quotes dated before the start are skipped. The matching check in the other view also lets a missing close through, since `lastPrice.Close != 0m` is true for a null close, so I reduce the condition here to `close.GetValueOrDefault() != 0M` plus the date test, and make the same change there. Both places then behave the same.

Skipping a quote leaves `currentRisk` and `currentRiskPercent` as they were, which is exactly what leaves stale values behind. In `OrdersChanged` I clear both, along with `Stop` and `Target`, before calling `CalculateRiskStopAndTarget`. Whatever is left afterwards then reflects only the current orders. Going through the `Stop` and `Target` setters probably raises change notifications, and I still need to check that. Tests should pin down three things: a null close leaves risk untouched, a zero close behaves the same way, and changing orders to a state with no qualifying price or stop leaves all four values null rather than keeping the old ones.